The quest manager has no record of cards a player receives from gacha packs, so quests that ask for collecting cards cannot count cards drawn from packs. Gacha rewards need to feed into the quest manager, tallied per card, so those quests can progress.

Right now the quest manager tracks how many quest completion notifications have been shown, but it has nothing for gacha results. Gacha packs are arriving with a reward sequence that lists each drawn card with a count. Quests that ask for cards have nowhere to read how many copies came from packs. I'm adding a public per-card tally, a dictionary keyed by card name, and a method that takes a count and a card name and adds to it. TryGetValue leaves found at zero for a card not seen yet, so the first call simply stores the count.

The call site in the gacha purchase handling still needs wiring, probably once per entry of the server's card list. Quest condition checks that should use the tally still need a look. A test should check that repeated calls for the same card add up and that different cards stay separate.